In the parameters view model, the volume setting and the alert-animation toggle do not behave like the other settings. Bindings to `Volume` and `IsEnabledAlertAnimation` from XAML do not pick up changes as expected. Other tooling that looks up dependency properties by name also fails to find them, because they are registered under names that do not match their CLR property names. These two settings should register consistently with their siblings, so that data binding, property-change notifications and name lookups all work for them.

The class registers a group of dependency properties on `ParametersViewModelUGC`. Most of them follow the WPF convention: the name passed to `DependencyProperty.Register` is the CLR property name without the "Property" suffix, for example "SelectedDisplay", "IsEnabledAppStopAlertsHotkey" and "IsEventAlertsDisabled". Two break that pattern. `VolumeProperty` is registered as "VolumeProperty", and `IsEnabledAlertAnimationProperty` is registered as "IsEnabledAlertAnimationProperty". WPF uses the registered name when it resolves bindings and XAML attribute setters. It also uses that name in `DependencyPropertyChangedEventArgs.Property.Name`, which `OnPropertyChanged` receives. So anything keyed on "Volume" or "IsEnabledAlertAnimation" probably misses these two, whether that is a binding path, a name-based switch or persistence in the shared callback.

The fix is to register them as "Volume" and "IsEnabledAlertAnimation". That matches the wrapper properties, which are probably named `Volume` and `IsEnabledAlertAnimation`, and the other registrations in the class. The defaults, 50.0 and true, and the shared `OnPropertyChanged` callback stay as they are. I considered changing the CLR wrappers or the consumers to match the odd names instead, but that would keep the class inconsistent and would fight the WPF convention. Renaming the registration is the smaller and more correct choice.

Before committing, I still need to check a few things. `OnPropertyChanged` or any save logic may compare against the literal strings "VolumeProperty" or "IsEnabledAlertAnimationProperty", and those comparisons would now need the new names. The same goes for any XAML or code that refers to the old names. A test should create the view model, set `Volume` and `IsEnabledAlertAnimation`, and assert three things: the callback sees the expected property names, bound values round-trip, and the defaults remain 50.0 and true.